Saving parameters to a .prl file and loading them back has three problems. A user note containing ';' is split across fields, so the file no longer loads correctly and the note comes back cut short. Picking a file that is not a valid .prl, for example one that isn't compressed or can't be read, is not reported as "File error!" the way other bad files are. And on a machine whose number format differs from its interface language, such as German numbers under an English UI, decimal values are converted with the wrong separator. Notes should round-trip exactly, bad files should give the usual error, and values should load on any machine.

Btn_SaveToFile_ItemClick builds the .prl body by joining fields with ';', compresses it, and writes it out. Btn_LoadFromFile_ItemClick decompresses the body, decodes it as UTF-8 and splits on ';'. It then walks the fields by position, so each parameter takes exactly four fields: number, value, Modbus value and note. Nothing stops the note from containing ';'. One more field shifts every later parameter out of place, and the stored note loses everything after its first ';'.

To fix that, I escape the note when saving: '%' becomes "%25" first, then ';' becomes "%3B". When loading I undo it in the reverse order, "%3B" first and then "%25". The order matters. Because '%' is escaped first, every '%' in the written note is followed by "25" or "3B", and a literal "%3B" typed by the user is saved as "%253B". That cannot be mistaken for an escaped ';'. I considered changing the separator or quoting fields. Either would change the file layout, which the comment says both methods share, and would break files saved earlier. Percent escaping keeps the layout, and notes without '%' or ';' are written exactly as before. One edge case remains: an older file whose note literally contains "%25" or "%3B" will now load slightly changed. I accept that. The note icon check still looks at the raw field being non-empty, and that is still right after unescaping.

The read and decompress steps currently run before the try block. If the file is not compressed data, or cannot be read, the exception escapes the handler instead of reaching the existing error path that reports a bad file. I move File.ReadAllBytes, Function.Decompress, the decoding and the split inside the try. The counters num and num2 stay declared above it.

Both handlers take the decimal separator from CultureInfo.CurrentUICulture. That property is the interface language, not the number format. With de-DE numbers and an en-US interface, the save replaces '.' with ',' in a value that probably already uses ','. The load probably turns ',' into '.' and then parses it under a culture that expects ','. The number format lives in CurrentCulture, so both handlers should use that. Other places that parse or format values, such as how DefaultValue is produced, may make the same mistake and need a look.

Tests should cover a note containing ';' surviving save and load unchanged, with the file keeping the usual field count. They should check that a plain, uncompressed file picked in the load dialog produces "File error!" rather than an exception. And they should check that under a de-DE number format with an en-US interface, values save and load with the correct decimal meaning and a modified value such as "8,0" is read back properly.